The dialog code behind this abatement screen dispatches window actions and sends messages using bare numbers such as 8193, 16704, 8198, 16585 and 177. Some carry a trailing comment naming the message, some carry none, and at least one comment is malformed. Readers have to know the numbering scheme to follow the dispatch logic, and a mistyped number would compile and misroute silently. Every message number should be written by its name, with identical runtime behaviour. Sibling dialogs in the same namespace need the same treatment, so message handling reads consistently across the module.

Today each WindowActions handler in this file tests e.ActionType against integer literals. The same literals appear in outgoing calls: SendMessage, SendMessageToChildren and Sal.SendClassMessage. The meaning lives only in comments. 8193 is labelled SAM_Create, 16704 PM_ClearField, 8198 SAM_Click, 8204 SAM_Validate and 257 WM_KEYUP. In the table dispatcher, 16585 is PM_Populate, 8237 SAM_FetchRowDone, 8221 SAM_RowValidate, 8201 SAM_DoubleClick and 8264 SAM_ContextMenu. Several sends have no comment at all. These are 16714 and 16713 in the bulk-update toggle and the field clear handlers, 16687 in the pbFüllen click, and 177 with 0 and -1 in the Nutzdauer key handler. For those, only the surrounding prose hints at disable, enable or select-all. The tblAuswahl create case even reads "SAM_Create;" with a stray semicolon.

The problem is readability and fragility, not a functional bug. A typo such as 16074 instead of 16704 still compiles and simply never matches. The comments can drift from the numbers without anyone noticing. I want every occurrence to use a named constant. System actions and Windows messages go on Sys: SAM_Create, SAM_Click, SAM_Validate, SAM_FetchRowDone, SAM_RowValidate, SAM_DoubleClick, SAM_ContextMenu, WM_KEYUP and EM_SETSEL. The application's own messages go on Const: PM_ClearField, PM_Populate, PM_Enable, PM_Disable and PM_Ciao. Splitting them this way keeps the runtime's vocabulary apart from ours. I expect the system names are probably already available on Sys, since the code already reads Sys.wParam and Sys.lParam from there. Before relying on each one, I still need to check it exists with exactly the value the literal had.

I considered only rewriting the comments to be complete and correct. That is cheaper, but it keeps the same failure mode: the compiler still cannot check a comment. A local enum per file was another option, but these numbers are shared across every dialog in the module. A per-file copy would just multiply the places where a value can be wrong.

There are a few hard constraints. Case labels in a C# switch need compile-time constants, so these names must be const, not static readonly. They also have to be of a type that matches e.ActionType and the message parameter of SendMessage without a cast. Each value must equal the old literal exactly. 16714 must become the disable message and 16713 the enable message; swapping them would invert the bulk-update field states silently. PM_Ciao must stay 16687 and PM_Populate 16585, because the pbFüllen condition depends on both returning true. The table flag 0x1000 passed to SetTableFlags is not a message number, so I leave it as it is. The branch that tests wParam before showing the bulk hint is untouched.

The same cleanup belongs in the neighbouring dialogs. dlgFiVertauschteSkontobuchungen, dlgFiFalscheSteuerBeimSkonto and dlgAbgleichKoreBuchen use the same numbers, plus 8248, 16393, 16394, 8210 and 16686. Those need names as well: SAM_CreateComplete, UMSG_Create, UMSG_Destroy, SAM_CaptionDoubleClick and PM_Hallo. Comments that existed only to decode a number can then go, while explanations of ordering, like the posted populate, stay.

A test should fix each constant to its former numeric value, so a later edit cannot shift routing unnoticed. That covers at least the PM_ and UMSG_ values defined on our side. Beyond that, a dispatch test is worth having. Raising SAM_Create, PM_Populate and PM_ClearField on tblAuswahl should still reach the matching handlers. Clicking pbNeu should still send the enable and then the clear messages to the children, in that order.